The INI-conversion test hardcodes the device list of every converted file as REG1. That does not hold for all inputs. The DNP3 sample configuration names its device RG1, while the IEC101 and IEC104 samples use REG1. So the test either rejects correct DNP3 output or hides a wrong device name behind one shared value. Each INI case should state the device name its own file defines. That way a converter that drops or renames the device is caught for every protocol, not just some of them.

IniConvertsToSettingsOfItsDetectedProtocol is a theory with one row per sample INI and target card. It converts the INI to XML, loads the settings, and checks the application, board type, description, ident and time-sync parameter count. All of those except the description already come from the row. The device list is the exception: it is compared against a fixed single-element array holding REG1. The DNP3 sample, used for both TK400 and TK517, defines its device as RG1, so that assertion is wrong for those rows. The device name is as much a property of the input file as the ident string, so it belongs in the row data.

I will add a device parameter next to the others and put it right after the card, since it describes the file. The DNP3 rows get RG1 and the IEC101 and IEC104 rows get REG1. The assertion will then compare against an array holding just that value. I considered loosening the check to "exactly one device" or "any non-empty name". That would stop catching a converter that mangles the name, which is exactly what this assertion exists to catch. I will keep it strict and per-row.

The DNP3 file appears twice, once per card. Both rows must carry the same device name, because the card should not affect what the INI declares. The test still expects exactly one device in every case. If a future sample defines several devices, the parameter would have to become an array. Elsewhere, a new round-trip test feeds a converted dnp3.ini to a TK400 board, so getting this file's expected content right matters beyond this test.